The two site lists on the sites page need matching rows. External users' sites should use the same row layout as internal users' sites: an offline marker, the site name, and a "not approved" warning. Tapping the details area should run the page view model's external selection command. Each row should pick up the page's styles, colours and converters, so both lists look consistent and the detail taps work.

Today each list's ItemTemplate is a DataTemplate built from a page method, CreateSiteItemCell or CreateSiteItemInternalCell. The cells these methods build have no handle on the page or on the controls above them. A row needs the page's resources (InverseBooleanConverter, EmptyValueConverter, the BoldLabel style, the DRAVEVIOBlack colour). Its tap gestures also bind to commands on the page's BindingContext, not on the row item. I want each template backed by a small loader object. The page gives it parentValues (the template, the list, contentStack, mainGrid and the page, nearest first) plus root, and uses its LoadDataTemplate as the factory. Resource lookup can then walk that chain, and command bindings can use the page as their source. The internal loader keeps the unclear name aej, and its LoadDataTemplate lives elsewhere in the partial page. The external one is a new SiteItemTemplate.

I still need to check that nothing else calls the old Create*Cell methods before removing them. EmptyValueConverter changes too. Null and numeric zero (parsed as a double with the invariant culture) show blank. Any other value, including text, shows as it is. Tests should pin that converter behaviour, including "0", "0.0", null and a site name. They should also check that tapping a row runs SelectedSiteItemExternalCommand with the row item as its parameter.